War orders for military rank fights do not behave as intended. A fight costs a different number of orders than it should: after one fight the panel shows 8 left where it should show 5. Nothing clearly stops a player from starting a fight once their orders have run out. Each fight should cost the intended amount, so two fights use up the day's orders. A fight attempted with no orders left should not start. The player should stay on the military rank panel and see "No attempts left today."

Today, after one fight and a return from MilitaryRankFightBalancePanel, labCurrentOrders reads "8". It should read "5", and a second fight should bring it to "0". So the per-fight deduction is wrong, or the starting pool is wrong. I still need to check where the cost and the daily allowance are defined before deciding which one to change. Separately, MilitaryPlayer1's OnFight probably goes straight into the fight without asking whether enough orders remain. The checks belong in that entry point. If orders are below the cost, OnFight shows the standard tip dialog whose contentLabel reads "No attempts left today." and returns without opening FightPanel. I would rather block it there than let the fight open and fail later, because the player should never leave the rank panel. The server side probably needs the same check so the count cannot go negative. The boundary matters: having exactly the cost must still allow a fight, and zero must not.

The existing promotion test expects "8" after its fight, so it needs to expect "5" instead. A new test should run fights until the count reads 5 and then 0. A third OnFight should then produce the tip text, leave MilitaryRankPanel on screen, and never show FightPanel.